The form-field code in the Embed.FormFields namespace does not follow the project's C# naming conventions. In the lock-settings code, a local is named with a leading underscore like a private field (`_xfa`). A private method has an underscore-prefixed, lower-case name (`_getreadOnlyFormFieldList`). In the list-box creation code, a local is Pascal-cased like a type (`PdfListField`). These names make the code harder to read and review. The identifiers should be renamed to the usual conventions: camelCase for locals and parameters, PascalCase for methods. Behaviour must stay exactly the same.

When reading a widget's lock settings, the current code creates an XfaForm from the reader and stores it in a local named `_xfa`. If `XfaPresent` is true, it reads `TemplateSom.Name2Node`. For "/INCLUDE" and "/EXCLUDE" lock actions it then calls the private helper `_getreadOnlyFormFieldList`. That helper takes the same XfaForm as a parameter also named `_xfa`. It looks for "variables" elements in `DomDocument` and walks the children of only the first match. The leading underscore makes the local and the parameter look like instance fields, next to real fields such as `_readOnlyFormField`. The method name also breaks PascalCase. I'm renaming the local and the parameter to `xfaForm` and the method to `GetReadOnlyFormFieldList`. The XML doc param tag needs updating too, so the documentation matches the new parameter name.

This is a rename and nothing more. I'm deliberately leaving the logic alone. That includes the `lockActionType.ToUpper()` comparisons and the unguarded `lockFieldNode[0]` index, even though both could be tidied. Mixing behavioural edits into a naming pass would make review harder. `ReferenceNumber` keeps its PascalCase parameter name here, so the helper's signature changes only in the method name and the first parameter. Since the method is private, every call site sits in this class. The two calls in the include/exclude branches are the ones I need to update, and I'll search the class to confirm there are no others.

In the list-box file I'm doing the same kind of rename: `PdfListField` becomes `listField` everywhere it is used, including the Put, SetFieldFlags, UserName, DefaultValueAsString, ValueAsString, IndirectReference and AddAnnotation uses. No new test is needed for a pure rename. The existing lock-settings and list-box tests should still pass with no changes, and a successful build confirms no reference was missed.